During the client/sensor handshake, callers can pass their own event handler and handshake-state callback to HandleClientSensorHandshake, but these never hear anything. Transaction events raised during the handshake go to the manager's general event subscribers, and state changes such as FoundCompatibleDevice only reach event subscribers. A caller therefore cannot tell from its callback when to cancel the handshake. Separately, GetRSSI/GetSOCI can report values that differ from the ones just sent to connection-state subscribers.

At the moment OnEventTransactionWhileHandshake awaits NotifyForEventTransaction, so every transaction event during a handshake reaches the manager's own subscribers, not the handler the handshake was started with. NotifyForNewHandshakeState checks NotifyNewHandshakeState for null and awaits it, and goes no further. The example code now starts the client handshake, passes a state callback, waits for FoundCompatibleDevice and then cancels, so that callback has to receive the states. I plan to route the transaction event to the handshake's own handler, which probably runs synchronously, so the method can return a completed task and no longer needs to be async. The state change goes through a single raise helper that fires the event and also invokes the handshake callback. Doing this in one helper rather than at each call site means every state change reaches both. The caller may pass null for either callback, as the example does for the event handler, so both paths have to tolerate a missing callback and still fire the event.

In NotifyForNewConnectionStateInfo I will store the index, buffer size, RSSI and SOCI before raising NotifyNewConnectionStateInfo. Then a subscriber that calls GetRSSI or GetSOCI inside its handler reads the values it was just given. The default sentinel arguments (-128, 255) are probably stored as well, and the storing helper still needs a check on how it treats them. Tests should confirm that a handshake callback receives FoundCompatibleDevice, that handshake transaction events reach the supplied handler, that a null callback causes no failure, and that GetRSSI/GetSOCI match the notified values.